When a monthly card type is pushed from the cloud with a MonKdID that already exists locally, the record is rebuilt from scratch. Any field the incoming JSON does not carry ends up blank or default. Updates should keep the existing local values for fields the cloud leaves out. Pushes with no MonKdID should still create a new card type cleanly.

Today Add_Qf_MonCardType always starts from a fresh MonCdKdInfo and fills it only from the JObject. Add_Cloud then calls GetMonKdIDModel and, when the id is greater than zero, takes the update path. Any column the cloud payload does not set therefore gets overwritten with defaults. The fix is to load the existing row first. When Str(obj, "MonKdID") is non-empty, I resolve the local id through GetMonKdIDModel, select that row from MonCdKdInfo, and map it with DataRowToModel. If nothing comes back, I fall back to a new instance. I could instead merge fields inside Add_Cloud, but loading the row up front reuses the existing mapping and leaves the update logic alone.

Add_Cloud also calls GetMonKdIDModel without checking for an empty MonKdID. I guard that with string.IsNullOrEmpty so it yields 0 and the insert path. Tests should check that an update keeps a local column missing from the JSON, that an unknown MonKdID inserts, and that an empty MonKdID inserts without a lookup.